The execution report and the secondary-engine notes in Trading3 still read members by opaque names (`exec.dpi`, `TrendSnapshot.dfk`). Related types now expose descriptive members, so these call sites need to use them for the code to keep building and to stay readable.

In this file, building the report fills `LegendCounts` from `exec.Priority`, `exec.Quantity`, `exec.dpi` and `exec.ErrorCode`. The notes for the secondary engine append `TrendSnapshot.dfk` after `StringResources.iy()`. Elsewhere in the project, members with unclear names are being renamed to descriptive ones: `Context.dyg` becomes `Direction`, `Momentum.A` becomes `PrimaryAnalysis`, and `Instrument.cvi` becomes `Snapshots`. The same rename probably reaches the types used here. The third legend count becomes `Counter`, and the text on the trend snapshot becomes `Text`. If I leave these two references as they are, the file probably stops compiling.

This is a pure rename. The order of the legend slots, the null check on `TrendSnapshot`, and the text that goes into the notes all stay the same. I should search the rest of the file and any other callers for leftover uses of `dpi` or `dfk`. A test should check that the third legend count and the trend note text have the same values as before the rename.